Our polymorphic JSON converters for forms (definitions, questions, options, answers, scoped filters) and for search category options clear the JsonTextReader's depth limit and never restore it. After one of these types is read, the caller's reader no longer enforces its 64-level MaxDepth for the rest of the document. The converters should leave the reader's limit as they found it.

Each of these converters sets reader.MaxDepth to null right before JToken.ReadFrom buffers the object, so it can read the discriminator ("Type", "Scope", or ProviderId) before picking the concrete class. Two of the comments give the reason as nesting, such as questions holding answers and options. But the assignment changes the caller's reader and is never undone. Anything the same reader parses afterwards runs with no depth limit, and whoever created the reader cannot see that it happened. I'm dropping the assignment from all six converters rather than saving the value and putting it back afterwards. Real payloads should fit well within 64 levels, and a document deeper than that ought to fail the way it would without these converters.

For tests, I'll deserialize a minimal object of each type through a fresh JsonTextReader and JsonSerializer.CreateDefault(), then assert that reader.MaxDepth is still 64. That covers FormDefinition, Question, Option, Answer and FormScopedFilter in FormTests, and SearchCategoryOption in SearchTests with a random providerId.